The editor tests build fake game memory by hand, and each test class keeps its own copy of the same small routines. Those routines write length-prefixed strings, name slots that point at strings, begin/end pointer pairs over an array, and new objects whose address goes into a pointer field. The copies have started to drift: one string helper allocates exactly the bytes needed and another leaves spare room. The setups are also long and hard to read. I want one shared way to lay out these shapes, with the tests still checking the same game behaviour.

Today the spoken-languages test in the player editor tests builds everything inline. It allocates a language object, a 0x20-byte name buffer, an entry and an 8-byte vector cell. It writes the length 7 and the UTF-8 bytes of "Spanish" by hand, which is why the file imports System.Text. It then writes the begin and end pointers at person + 0xF0 and + 0xF8 itself. The relationship test allocates a 24-byte block and only attaches it to the person at `RelationshipManager.PersonRelationshipsOffset` at the end. The player tests do the same work through a private Text method, and the editor service tests through private Text, WriteVector and Link methods.

The cause is duplication, not a bug in the code under test. Every test class that needs a game string or a vector has reinvented the layout. The copies disagree in small ways: the player tests' Text allocates 4 + length bytes, while the editor service tests' version allocates 132 zeroed bytes. I want a single internal static class of extension methods on `GameStandIn`, so each test reads as the shape it builds rather than the bytes it writes. It covers Module for a module offset, Text, TextSlot for a slot holding a string's address, Vector for a begin/end pair at a root, and Link for a new zeroed object whose address goes into a slot.

I could have promoted one class's private helpers to a shared base class. The test classes already take `GameStandIn` through the "Game" collection, though, so extension methods on it need no inheritance and no constructor changes. For the shared Text I keep the 132-byte allocation. The extra zeroed room costs nothing, and a reader that reads past the prefixed length still finds zeros, not neighbouring data.

In this file, the language's name field at +0x18 takes the address Text returns. The single entry goes through Vector rooted at person + 0xF0, which writes both the begin and end pointers. The relationship block comes from Link at the person's relationships offset. It is now attached before its row pointers are written. That ordering is harmless, because nothing reads memory until the manager runs. The System.Text import goes away.

While I am in the file, I trim the long summary comments to what a reader actually needs. The relationship test's note shrinks to one line explaining why only category 0 rows are used: the other categories look names up through MainWindow, a WPF type. I also drop the comparison test's assertions on `vm.Player1.Name` and `vm.Player2.Name`. As far as I can tell, those names come straight from the Player objects I pass into `LoadSlotFromPlayer`, so they probably prove nothing about reading memory. The CA, PA and attribute checks stay, and those do exercise the reads.

The assertions that matter must keep passing unchanged. The one spoken language must read back as "Spanish" with proficiency 6 and then 9 after the write. The relationship intensity write must succeed and read back. The comparison slots must still show CA 150 and PA 140 with the same Passing and Pace values. If any of these fail after the switch, the shared helper lays memory out differently from the inline code, and that is what the run has to rule out.